On the RSSI graph, the horizontal extent of each network shape and of the owner network's marker is worked out by dividing the channel width by the graph's edge-padding constant. That constant describes spacing at the graph's edges and has nothing to do with channel width. A change to the padding would therefore quietly change how wide every network appears. The wanted behaviour, as the code comments already say, is that a 20 MHz network spans one x-scale unit on each side of its centre, whatever padding is used. While in this area, the vague local names should become descriptive ones.

Two places compute a half-width from `ChannelWidth`. The first is the owner-network marker, where `_ownerData.X1` and `_ownerData.X2` are set around `x`. The second is the path geometry for each graph item, where `r1` and `r2` are set around the item's centre. Both divide `_xScale * ChannelWidth` by `RssiGraph.GRAPH_EDGE_PADDING`. The comment next to the owner calculation says the half-width is `xScale * width / 20`, so a 20 MHz network spans one `xScale` on each side. The divisor should be the base channel width of 20 MHz, not a padding value. If the padding constant happens to hold 20 today, the output is correct only by accident. If it holds anything else, every shape is scaled wrongly. Either way, tuning the margin should never reshape the data.

The fix is to divide by 20 in both places. I considered adding a named constant for the 20 MHz base width. The surrounding code already uses a literal 20 for the same idea, though: the owner centre is computed as `ChannelToXPosition(Channel + ((ChannelWidth / 20) - 1) * 2)`. The comments also spell out the 20 MHz meaning. Using the same literal keeps the centre and the half-width expressed the same way, which is easier to read than a constant used in only some of the spots. What matters most is that both sites agree. If I changed only one, the owner marker and the item shape for the same network would have different widths.

The path builder has a few edge cases, and none of them depend on the divisor. When `yRadius` is negative, meaning an RSSI below -100, it still returns an empty geometry before any formatting. Because `w` is 0, the first and last arcs still collapse, which leaves two shoulders joined by a flat top. The numbers are still written with `CultureInfo.InvariantCulture`, so a decimal comma cannot break `Geometry.Parse`. Only `r1` and `r2` move, and they move symmetrically about `x`, so the shape stays centred.

As for renames, `obj` in `ItemsSourceChanged` becomes `graph`, because it is the `RssiGraph` whose collection changed. That handler unhooks `ItemsChanged` and erases the old items, then hooks and draws the new ones. I am not changing that logic. The comment that `EraseItem` expects every old item to have been drawn still applies. In the geometry method, the string `Abs` becomes `pathData`, since it holds the path mini-language text that is passed to `Geometry.Parse`. Both are local names, so nothing outside the method is affected.

After this, `GRAPH_EDGE_PADDING` is no longer used for width. It probably still serves the margins, and I need to check its remaining uses. I also need to search the rest of the class for other places that convert channel width to pixels, such as hit-testing or label placement, in case they repeat the same mistaken divisor.

A test should check that a 20 MHz item produces `r1` and `r2` exactly one `_xScale` either side of its centre. A 40 MHz item should get twice that, and an 80 MHz item four times. The owner marker's `X1` and `X2` should match the item shape for the same network. Ideally a test also shows that changing the padding value leaves these widths unchanged, and that an RSSI below -100 still yields an empty geometry.